Converting a session's action data to another format doesn't work yet. On the session, both the modules that handle its actions and the data converter still throw NotImplementedException. Anything that reaches them fails. Sessions should give back the connected module as their handler, and a working converter, so format conversion can happen.

Today the session's Handlers property and its NoahDataConvertReference property both throw NotImplementedException. Any conversion path that asks the session for its handlers or its converter dies at once. The converter class is being filled in alongside: registering converters, Convert, and loading the assembly in GetConverter. The host's ActionConverters property is also being filled in. So the session only needs to expose those pieces.

For the handlers, I filter the Modules collection to the module whose ModuleId equals Global.Root.ModuleId. That is the connected module. I use an empty ModuleFilter rather than inventing new filtering. I change the return type to IEnumerable<Module>, because a Where query is no longer a Modules instance. Callers that expect Modules probably need a look.

NoahDataConvertReference becomes a get-only property initialised once per session. That way converters registered on it stay there between calls, since a getter that builds a new instance each time would lose them.

A test should show that a session made today converts an action to the format the user picks. It should also show that a missing converter raises NotSupportedException.